Two problems in SyreRex. When a service card is printed (打印服务单) for a customer who was given a bonus with a recharge (会员充值), the card's 赠送余额 (presented balance) always shows zero, so customers and staff cannot see the bonus they hold. Also, a branch newly created in 门店管理 should appear as a delivering branch in the garment intake form, and the intake form must keep working once that branch exists. Both should be fixed and covered by UI tests that go through the real forms.

The service-order print routine collects paid, unpaid, subtotal and balance amounts, and the balance comes from the receiving-order service's GetBalance for the customer up to the order time. It then calls PrintReceivingServiceOrderReport with a literal 0m in the presented-amount position. Whatever a customer was given at recharge never reaches the report, so 赠送余额 is always zero. Nothing computes that figure yet.

To get it I can use the customer service's GetCustomerRechargeDetail, filtered by CustomerID and by RechargedDateTo set to the same orderTime used for the balance, and sum the PresentedAmount column of the returned table. That keeps the presented figure consistent with the balance on the same card. I prefer this to a new service method because the detail query already exists and takes these filters. The edge case is a customer with no recharges: Compute("sum(PresentedAmount)") then returns DBNull, which must become 0 and must not throw in Convert.ToDecimal.

The branch side is a different issue. The branch lookup (BranchLookUpEdit) casts the IsStop, IsHeadOffice, IsFactory and IsFranchisee flags, and a row added in the branch list probably leaves them null. A branch created in 门店管理 could then break the intake form's lookups. The branch list form should override InitNewRow and set all four flags to false, so a new branch is an ordinary, active shop. Doing this where the row is created, rather than making every lookup tolerate nulls, keeps the stored data clean. Other readers of these columns may still need a look.

For tests: the existing end-to-end intake test should first create a branch "East" (number "002") in BranchListForm through the grid helpers, expect "成功保存！", then open the intake form and check that "East" is among the rows of _DeliverBranchIDLookUpEdit's data source before taking in, paying and printing as before. A new test should recharge customer 13900000001 in CustomerRecharge2Form with 100 and a presented amount of 15, confirm the OK dialog, take an order in, clear the captured previews, print 打印服务单 and assert that the preview text contains 15 formatted as currency. Clearing the previews first makes sure the assertion reads only the service card.

One more thing in the shared payment helper: before pressing _PayBtn_Cash it should also click _But_Cash. Probably that selects the cash method in PaymentGridForm so the pay button acts on it. I can't be sure the current flow fails without it, but choosing the method first matches what a user does. The helper still expects "结算成功！" on save.